When a coil has only one inlet stream, building the inlet header fails or takes the wrong state. This happens, for example, with a flat-tube coil whose inlet header feeds tube 1 alone. The header should take its pressure, enthalpy, temperature and flow from the inlet streams that actually exist, so that single-inlet circuits solve and balance.

The code that builds the inlet header fills hdrData with pressure, enthalpy, temperature and mass flow from mTubes[mInletStreams[1].TubeNumber]. The flow is then scaled by NInletStreams, on the assumption that all inlet streams are alike. Index 1 is the second inlet stream. When NInletStreams is 1 that element is probably out of range, so the lookup throws. When there are several streams it still works only because they are assumed alike. The comment states the same assumption about index 1. The fix is to read from index 0, the first inlet stream, in all four assignments, keep the scaling by NInletStreams, and reword the comment to match. This assumes mInletStreams is indexed from zero, which the nHdrBranches setup next to it suggests. I still need to check how mInletStreams is filled to confirm it.

A test should build a flat-tube coil in which the inlet header feeds only tube 1, and tube 1 feeds tubes 2 to 4 through an intermediate header. It should run HXFFTSolver on that coil and assert that the air side balances.